The level-building routine in MainGame uses meaningless names for its working data. The two color arrays are called one and two, and the two spawned shapes in each grid cell are called goOne and goTwo. Nothing in those names says that one set is the top row of shapes, placed at positive Y and moving with direction -1, and the other is the mirrored bottom set. That makes the shuffle and the spawning logic hard to follow and easy to get wrong. Rename these so the code reads as top and bottom, with no change in behavior.

The routine sets m_levelPassCount to width * height and fills an array called one with random color indices from colorCount, never placing the same index in two adjacent slots. It fills a second array called two with a random permutation of one. If more than 30 percent of positions match between the two arrays, it repeats the shuffle. It then walks the grid, instantiating two objects per cell from prefabs[0]. goOne goes at offsetY + i * (scale + paddingX) with m_direction = -1 and its color from one[v]. goTwo goes at the negated Y with m_direction = 1 and its color from two[v].

Nothing here is broken. The problem is that one and two describe only the order the arrays were created in, not what they are. A reader has to reach the positioning code to learn that one is the top half and two is the mirrored bottom half. Only then do the permutation and the 30 percent limit make sense: they keep each top shape from facing a bottom shape of the same color too often. I'm renaming the arrays to topColorNos and bottomColorNos, matching the m_colorNo field they feed in ShapeBrain, and the objects to goTop and goBottom.

I could add comments over the old names, or pull the top and bottom setup into a helper that takes position, color and direction. A helper would remove the duplicated block of FindChild calls, but it also reorders work, and it risks slipping in a behavior change, such as a changed Y sign or a swapped direction. Comments would go stale as the code moves. A pure rename is the smallest step that makes the intent obvious, and it keeps any later refactor separate.

The risk is missing an occurrence or swapping one for the other. I need to replace every read and write: the length used to size sort, the loop bounds, the -1 init of the bottom array, and the permutation step that writes topColorNos[i] into a random free slot of bottomColorNos. The match count in the 30 percent check and both color lookups into colorList also have to change. sort is shared scratch space for both phases and keeps its name. So do v, which indexes both color arrays per cell, and w, which hands out m_uniqueNo in order, top then bottom. Because these are all locals, nothing else in the project should need updating, though a quick search for the old names is still worth doing. The lines after the bottom shuffle that sit between the two spans I'm touching also need a check for any leftover use of one or two.

The behavior must stay the same. The order of Random.Range calls, the placement, the direction values, and the order objects go into m_shapeList, top before bottom for each cell, are all unchanged. Any replay or seeded behavior therefore stays identical.

A test should fix Random's seed and build a level, then check several things. m_shapeList should hold 2 * width * height entries. Even-indexed entries should be at positive Y with m_direction -1, and odd-indexed entries at negative Y with m_direction 1. The bottom colors should be a permutation of the top colors, with no more than 30 percent of positions matching. Running the same test before and after the rename with the same seed should give identical m_colorNo sequences.